The game scene setup and its bridge-reset helper carry clutter that makes them harder to read and raises compiler warnings. There are explicit casts on prefab instantiation that the typed API no longer needs, a temporary vector used only once, a local that fetches the pause menu component and never uses it, and a vague one-letter name for the spawned level. I want this tidied so the code reads plainly and builds without these warnings. Gameplay must not change at all: level placement, car spawning, flag hiding, and the pause and finish panels must behave exactly as they do now.

In Game, the level prefab is loaded with `as GameObject`, and the car is loaded with Resources.Load<GameObject>. Yet every Instantiate result is still cast with (GameObject). This applies to the car, the level, the pause panel and the finish panel. The cast is redundant because the generic Instantiate returns the same type it is given. For pause and finish, this only holds if those fields are declared as GameObject, so I need to confirm that before dropping the cast. Otherwise the assignment to p or t would stop compiling. DestroyBridge has the same pattern on its Resources.Load<GameObject> call, so I'll clean it up in the same pass.

The level position is built into a tmp Vector3 and then assigned to the prefab's transform. I can assign it directly. The value stays the view-area centre with z of -0.1, still set on the prefab before instantiation. In the pause routine, `MPause m = p.GetComponent<MPause>()` is never read. GetComponent has no side effects, so removing it only silences the unused-variable warning.

I'll rename the instantiated level from m to level, because m is also used as a name in the pause code and says nothing. I have to check the rest of that setup method for any later use of m and rename those too.

A check should confirm that nothing observable changes. The level clone should appear at the view centre. The "flag" SpriteRenderer should start disabled. The pause and finish panels should be parented to back at local z -1.2, with the pause panel at unit scale. Resetting via DestroyBridge should still rebuild the level at its old position and rebind the flag.